IO.LoadBinary<T> reads whatever object graph a save file describes, whatever T the caller asks for. A file saved as one type can be loaded as a different type, and the formatter still constructs the file's own objects and runs their deserialization callbacks before the mismatch shows up. Loading should construct only T and the types T can hold, and should fail on anything else.

Today LoadBinary creates a plain BinaryFormatter and calls Deserialize on the stream. Type resolution is left entirely to the names written in the file, so the formatter builds every object the file describes. Checking the result against T afterwards is too late, because construction and any OnDeserialized hooks have already run. I will give the formatter a SerializationBinder built from typeof(T). It collects the allowed set by walking element types, generic arguments, and the instance fields of T and each of its base classes, recursing with a guard so cycles end. BindToType resolves "typeName, assemblyName" and returns the type only if it is in that set. Anything else throws a SerializationException. This needs using directives for Collections.Generic, Reflection and Serialization. One thing still needs a look: a field declared as a base type or as object will probably reject derived instances.

The test saves a [Serializable] Save holding a List<int> and reads it back as Save; this checks that List<int>'s internals are covered by the field walk. It then loads the same file as string and expects it to throw. A static counter bumped in an OnDeserialized method must equal 1, which shows the failed load never built a Save.